The NR-12 risk-category test only checks that a full set of choices produces category "3". Nothing verifies that S1 and S2 are mutually exclusive, or that the category label updates when a choice changes. Cover that. The file's header comment also still describes these tests as excluded from the test project, which is stale.

The category test in Nr12RiscoTests ticks a set of CheckEdit controls, with RadioButton5 as P1, and asserts that label1 reads "3". That proves the initial calculation works. It does not prove that RadioButton1 (S1) and RadioButton2 (S2) actually behave as one radio group, or that the label recalculates when the answer changes afterwards. A form whose grouping is wired wrong could leave both ticked and still pass. So after the existing assertion I switch to S1. I then check that S2 is cleared and that label1 is no longer "3".

I assert NotEqual rather than a specific category. The exact value for the S1 path depends on the category logic, and this test only needs to confirm that the recalculation happened. The comment at the top of the file says the tests sit outside Gestao.Tests.csproj until the reports and resources exist. That no longer seems true, so I replace it with a plain description of which screens the tests cover: HRN, SIL/PLr, risk category and the NR-12 equipment register.